Under Mono, opening the Quick Connect credentials box with the mouse does not refresh its list of credentials, so it can show stale entries. Running Who a second time can also reuse the account from an earlier Who. Both should reflect current data every time.

Today QuickConnectCredentials_Click handles only QuickConnectCredentials.Click. It saves SelectedIndex, calls QuickConnectCredentialsLoad and then tries to restore the selection. Under Mono, opening the combo box with the mouse raises DropDown but no Click, so the reload never runs there. I can attach the same handler to DropDown as well. On Windows both events probably fire, which means a second reload, but the reload saves and restores the index, so that should be harmless. A test should confirm that the list is current once the box is opened with the mouse on Mono and that the selected index survives the reload.

qWho_Click calls TSsessions.qWho() on the default form instance, and that instance keeps the account from a previous Who. Creating a new TSsessions on each call gives a clean state. The menu Who in cMenuFunctions needs the same treatment. A test: run Who as one account, then again, and check that the second run does not reuse the first account.